The delivery-date range filter on this report filters by the posting date instead of the actual delivery date. Users choosing a delivery period get rows that were posted in that window, not rows that were delivered in it, so the results don't match what they asked for.

Right now, when _DeliveryDateBegin or _DeliveryDateEnd is set (not DateTime.MinValue), the condition string compares a.PostedDate against the value formatted as yyyyMMdd. The parameters are named for delivery dates, so comparing against the posting date looks like a copy-paste slip. The fix is to compare b.deliver_date instead, keeping the same >= and <= bounds and the same format. I'm assuming the query this condition feeds into aliases a table as b and that it has a deliver_date column. That needs checking in the SQL assembly. If b comes from a LEFT JOIN, rows with no match will have a null deliver_date and will drop out once a bound is set. That is probably fine for a delivery filter.

I only change the column. I leave the quoting and format alone so other callers behave the same. The string comparison only works if deliver_date is a date type or stored as yyyyMMdd text, which also needs a look. A test should set a range where the posting and delivery dates differ and check that rows are filtered by delivery date, with both bounds inclusive.